The game scripts wrap simple integer arithmetic and casts in explicit checked(...) blocks, for example the ShockingObject timer increment and hit-direction cast. This adds noise without any real benefit. We want plain expressions with the same everyday behaviour, so the scripts read like ordinary Unity C#.

In ShockingObject.FixedUpdate the timer is bumped with checked(ShockTimer + 1). Per the comment, it resets to 0 once it passes 100, so it never comes near int overflow and the checked wrapper does nothing in practice. In the collision path, HitDirection comes from checked((int) Mathf.Sign(contact.normal.x)). Sign only returns 1 or -1, with zero input counting as +1, so that cast cannot overflow either. I'm dropping checked in both places and keeping the expressions otherwise identical.

NewGameButton has the same pattern around the percentageX and percentageY scaling by screen size, and I'll clean it the same way. Those products are small for real screen widths. I'd rather remove the wrappers than add some other guard, because nothing meaningful is being protected. A test should confirm that the on/off phase still resets after 100, that HitDirection stays ±1 with zero mapping to +1, and that TakeDamage still receives -DamageAmount.